The board code does a lot of throwaway work and carries one fragile constant. Every redraw builds, colour-keys and disposes an image-attributes object for each cell that is never used when the ball is drawn. Several variables get a default or a fresh object that is overwritten immediately. The board fill loop hard-codes its row bound, with a comment warning that it must be kept in step with Rows by hand. I want this tidied so drawing stops doing pointless per-cell work and the fill follows the board size. What the player sees and how the game plays must not change.

In the redraw loop, each cell creates an ImageAttributes and calls SetColorKey with two GetPixel reads from the ball bitmap. Then it disposes the object. The comment already says imAtt is never passed to DrawImage, so the ball draws without a colour key no matter what. Only imAttEyes is actually handed to DrawImage, for the overlay. Dropping imAtt, with its GetPixel calls and its Dispose, changes no pixel and saves an allocation and two pixel reads on every cell of every redraw. I'm not going to start passing imAtt to DrawImage. That would change how the balls look, and this work is cleanup only.

The fill loop runs CoordY from 0 to a literal 4, next to a note saying it has to match Rows. Elsewhere the file already loops to Rows, so using Rows here removes the hidden coupling. It only behaves the same if Rows really is 4 today. I should confirm that value, and that MinicsArray is sized from the same constant, before I rely on it. In the same loop, Color gets a 0 and is then reassigned straight away from rnd.Next(1,9). I fold that into one declaration.

The remaining edits are dead stores. In the shift routine, Last = new Minic() is overwritten at once by Row[0] or Row[Length]. In EmptyLift, EmptyLiftIndex and LiftCount get placeholder zeros before their real values. The one that needs care is Count = 0 at the top of the count region. I can only remove it if Count is already zero when that region starts. Probably it is declared with that initializer just before, but I have to check, because if it carries a value in from earlier the match count would drift. The same cleanup is going into the other game files, where declarations are merged with their first assignment.

To test this, a freshly built board should fill Rows+1 cells per column with colours from 1 to 8. A redraw should produce the same image as before. Shifting a row left and right should still wrap the displaced element around. EmptyLift should still stop after 12 passes on a segment that is entirely empty.